The Profile accessors for per-skin and per-track state are misspelled (getPlya, setPlaya, getMusisc), which makes the API confusing and easy to mistype. Their setter counterparts are already named setMusics and setThemes. Give them clear, consistent names so callers and tests read naturally.

Profile stores per-item state under PlayerPrefs keys "type"+id for skins and "music_t"+id for tracks. The value is 0 for unowned, 1 for owned and 2 for selected. The getters seed a missing key with 0 and save. The storage is fine; only the names are the problem. getPlya/setPlaya say nothing about skins, and getMusisc sits oddly beside setMusics. I'll rename them to getSkin/setSkin and getMusics, keeping the bodies and keys untouched so existing saved data still reads the same.

Since this is a pure rename, every caller has to follow. That covers the GIFT prize picker, Shop's CheckChar, CheckMusic, ReChooseSkin, ReChooseMus, ChooseScin, ChooseMusc, SupaChoose and the buy path, Menu's ChooseMuslo and first-start setup, and the MenuTests assertions. Other callers may exist elsewhere in the project and need a look. The existing tests already pin down the behaviour: first start selects item 0, buying sets 1, choosing sets 2 and demotes the others. They should pass unchanged apart from the names.